The camera-obstruction raycast in zPlayer picks the wrong hit. When several colliders lie between the character and the camera, it chooses the one farthest from the character. It should choose the nearest one, so the camera stops at the first obstruction and does not end up behind or inside geometry.

In zPlayer, RaycastAll casts from charPos along cameraRay up to maxsize. The loop then looks for the index of the best hit, comparing squared distances from charPos. The variable is named nearestHitDist, and the comment asks whether this hit is nearer, but the code starts the tracker at a large negative value and accepts a hit when its distance is greater. The result is the farthest qualifying hit, not the nearest. The existing comment even says outright that this keeps the farthest hit. That is the bug: the name and intent say nearest, the comparison says farthest.

The fix is to seed the tracker with float.MaxValue and accept hits with a smaller squared distance. The comparison should be flipped rather than the variable renamed, because nearest is the behaviour we want. sqrMagnitude is fine for ordering, so no square root is needed. If no hit passes the filter, nearestHit stays at -1 as before, so whatever code handles that case probably needs no change, but I will check it. A test should place two obstacles at different distances along the ray and assert that the closer one is chosen.